The LogicPlayer inspector does not find its Asset field. The lookup uses the C# member name, but the serialized data keeps the asset under "_Asset". The Asset field, the virtuals foldout and the reattach refresh should all read the player's real serialized asset.

Today the editor looks up the asset property with nameof(LogicPlayer.Asset). It does this when building the inspector root and again in the handler that re-reads the property after the serialized data changes. nameof gives "Asset", which is probably the public accessor. The serialized field is "_Asset", as the new inspector test's description states. So FindProperty probably returns null. The Asset field then binds to nothing, and the handler's objectReferenceValue call probably fails when it calls SetAsset and UpdateElementStyle. The other field names come from public constants such as VariableOverridesFieldName, and the cleaner fix would be a matching constant on LogicPlayer. For now the literal "_Asset" keeps the change inside this file. I must use it at both lookup sites so they stay in step.

Nothing else in the handler needs to change. It still passes false to SetAsset and still updates the element style from the property it finds. A test should open a prefab's LogicPlayer in the Inspector and check that the Asset field appears. With no asset set, the virtuals foldout should stay hidden. It should also check that toggling "Enable Break" changes the prefab, and that the change is written to the file when the editor saves.